The tenant object exposes its database, offline flag, currency and language, but nothing about the company's own address, so there is no way to tell which federal state's holidays apply to it. Code that works out holidays or working days for the tenant needs that state.

Right now Mandant reads only a few values from the mandant table in its constructor: the offline flag and language from one row, and the currency ID through a separate gettext query. The federal state, which decides which holidays apply, lives in the mandant table's BundID column, but nothing exposes it. The address class (Anschrift) is gaining a BundID field. So I'll give Mandant a read-only Anschrift that is built once. The constructor fills its BundID with the same kind of single-value query already used for WaehrungID, going through DB_Connection.DBToInt so that a missing or NULL value probably comes back as 0.

I'm not filling the street, PLZ or Ort yet. Holiday lookup only needs BundID, and the rest of the address stays empty until a caller wants it. The callers that work out holidays, probably the company-calendar code, still need a look so they can switch to Mandant.Anschrift.BundID. A test should check that BundID matches the stored column and is 0 when the column is NULL.